This page's code-behind reads worse than it needs to. Locals like response1 and stringContent1 carry a numeric suffix though nothing is numbered two. In the search code, a URL string is named Pelicula, the same as the movie type. The Migajas and TextoCambiado handlers cast sender through dynamic before the real cast. I want these names to say what they hold and the casts to be plain and checked at compile time. Loading, search and underline behaviour must stay exactly the same, so the file is easier to follow and change later.

The page loads movies from "Pixel" and series from "Pixell" in two separate try blocks. Each block holds its response and body in response1 and stringContent1, then deserializes into PeliculasCollection or SeriesCollection. The "1" suffix suggests a second response that never exists. Because each block has its own scope, the plain names response and stringContent fit in both without clashing. The comments about replacing the collection instance and guarding against a "null" JSON body stay as they are.

The two search paths build a request string in a local called Pelicula and pass it to ClientRESTful.GetAsync. That local shares its name with the Pelicula model type used in the same file, for example in ObservableCollection<Pelicula>. It hides the type inside that scope and makes the line look like it deals with a movie object when it holds an address. Renaming it url fixes both problems. I keep the values themselves unchanged: the escaped BTitulo string, with Uri.EscapeDataString around busqueda, and the literal "null" in the other path. Whether that literal is the right target is a separate question that still needs its own look.

Migajas casts sender with ((Grid)(dynamic)sender) and TextoCambiado with ((Xamarin.Forms.Entry)(dynamic)sender). The detour through dynamic adds runtime binding and gains nothing, because the target type is written right there. A direct cast gives the same result whenever sender really is a Grid or an Entry, which it should be for these handlers. The one difference is the failure case: the dynamic route probably throws a binder exception, and the direct cast throws InvalidCastException. Nothing here catches either, so this should not matter. Migajas still sets Linea.Margin from the grid's X with a top of 87. TextoCambiado still returns early on an empty string before calling MandarBusqueda. I leave jsontitle as dynamic, because the code reads loosely shaped JSON from it, and that is a separate matter from the event casts.

The same tidy pass reaches another view. There a temporary d only holds the result of SingletonSDK.Instance.Data.Inicio before it is returned, so returning the awaited call directly reads the same and behaves the same. I don't expect other files to depend on these locals, since they are all method-scoped.

Since this is purely about readability, a test should fix the behaviour that must not move. The movie and series loads should still request "Pixel" and "Pixell". A null body should still leave an empty collection. A title search with spaces or "/" should still produce one escaped path segment under BTitulo. Firing Migajas with a Grid should put the underline at that grid's X with a top margin of 87. An empty TextChanged value should send no request.